Several places in the legacy settings conversion code use generic local names such as `text`, `array` and `dictionary`. Examples are the host-access parsing and the user-fingerprint migration. These names make it hard to see what the values mean: a host address being cleaned up, the parts split out of it, and the extra machine ids collected for a fingerprint. Rename these locals so they describe their contents. Behaviour, log messages and parsing rules must stay exactly as they are. The point is only to make these migration paths easier to read and review.

In the host permission conversion, a key is trimmed, has the "http://", "https://" and "ftp://" prefixes removed, and loses surrounding quotes and one trailing slash. All of this happens in a variable called `text`. If the result contains a colon, it is split, and the pieces go into `array`. The first piece becomes the host and the second is parsed as the port. On a parse failure a warning is logged with both values. In the fingerprint conversion, string-typed ExtraIds entries are collected into a variable called `dictionary` and handed to the `UserFingerprint` constructor. The code works. The names just say nothing about the data, and the comments around them describe an address and a host/port split. A related loader is already getting the same treatment, with `text` becoming `methodName` and `typeName`, so I'm following that pattern.

I'll use `address` for the cleaned key, `hostParts` for the split result, and `extraIds` for the fingerprint id map. That is a rename only. I'm not going to fix the quirks the comments describe while I'm here. The first step is `element.Key?.Trim()`, but the next line calls Replace with no null check. Any text after a second colon is dropped, and the warning string has an unclosed parenthesis. Changing any of these would alter behaviour or log text, and that belongs in its own piece of work. Mixing it into a rename would hide it from review. Each rename has to be applied to every use, including the warning's concatenation and the constructor argument, or the file will not compile.

No test should notice this change. If the conversion already has tests, they should pass untouched. Useful cases would pin down that "http://host:123/" gives host "host" and port 123, that a quoted key is unwrapped, that a non-numeric port logs a warning and skips the entry, and that ExtraIds values reach the fingerprint under their original keys.